Two behaviours the player depends on have no tests, so a regression in either could ship unnoticed. First, when a content update replaces a level in an earlier room with one the player has never beaten, that unbeaten level should become the progression frontier, and later levels should be locked even if the player won them before the update. Second, when the server has no asset-bundle hash for the current platform, the extra-assets check should show the player a retry prompt and must not report the bundle as ready. Both should be covered by tests.

The test class already drives progression through `PostResult` and checks `StaticGameData` state. It also has a pattern for booting the street UI and running `AssetBundleManager` until a condition holds. Neither of the two scenarios is covered. For the frontier case, I post wins for the first six levels, with keys on levels 0 and 2. Then I re-register `Rooms/EcoA` so its second entry becomes a level the player has not beaten, reload rooms from the "Economy" universe, and call `UpdateLevelAvailabilities`. The point is that the frontier is set by the earliest unbeaten level in room order, not by the highest won index. So `GetLastAvailableLevelIndex` should be 1 and level 2 should be marked unavailable. A naive rule such as "one past the furthest win" would open everything up to the later rooms. That mistake is exactly what this test guards against.

For the bundle case I want a real `InfoDialog` prefab registered, and I count spawns through `UIManager.Instance.OnCanvasSpawnedCallback` instead of inspecting the dialog's internals. Counting prompts is what the user actually sees, and it holds up if the dialog's wiring changes. The extra-assets check is probably gated on progress, so I set `key` on the first eight levels before logging in with `LoginUsingCustomID(null, null)`. I expect the test backend to then have no hash for this platform, but whether that is really how the hash ends up missing still needs a look. The test should wait until exactly one prompt has spawned and then assert that `BundleReady` is still false. That rules out silently treating a missing hash as success.

Whether the production code already behaves this way is something these tests will settle. If either test fails, the fix belongs in the availability or bundle logic, not in the expectations. Beyond the two new tests, the only change needed should be the imports they use, such as `Take` and the UI component types.